Retrying an upload under an idempotency key whose job is already tied to a procedure fails when the request carries no ProcedureId. It should be accepted, and the stored item should take the job's procedure instead of being saved with none.

The guard compares job.ProcedureId with request.ProcedureId whenever the job is bound. When the request's ProcedureId is null, that comparison still counts as a mismatch, so it throws "A chave idempotente já pertence a outro procedimento." This contradicts the comment above it, which says only a non-null mismatch should throw. The item insert also binds @procedureId from request.ProcedureId, so even a call that got past the guard would write a null procedure onto an item under a bound job.

I'll require both sides to be non-null before treating a difference as a conflict. For the item, I'll use job.ProcedureId ?? request.ProcedureId, so a bound job's procedure wins and an unbound job still takes whatever the request brings. I'd rather do this than copy the request value, so items cannot drift from their job. Whether the job row itself gets bound later for an unbound job probably needs a separate look. Tests should cover four cases: a bound job with a null-procedure request succeeds and its item stores the job's procedure; a real mismatch still throws; matching ids work; and an unbound job with a null request stores null.